In the results display, each result appears as a caption label with a narrow value label to its right. The value column is too narrow for some numbers. Widen the value area so results display in full, while each column keeps its same overall width.

The constructor lays out the result labels from RESULTS in a grid of three rows per column. The column step is i / 3 * 230 plus a left offset of 6, and the row step is 24. Each caption is 172 wide and left-aligned, and the value sits right after it, 54 wide and right-aligned, so one column spans 226. Results such as 2447.301 or 4580.000 are probably too wide for 54 pixels at the current font, so I want more room on the value side.

I don't want to push everything wider. Instead I shrink the caption to 168 and grow the value to 58, so a column still spans 226. I also move the left margin to 4 and the column step to 232, so the columns spread a little further apart. That keeps a gap of 6 between columns, up from 4. The row geometry stays as it is. I still need to check on screen that the longest caption fits in 168 and that the last column stays inside the control. Pixel layout is hard to assert in a test, so I will inspect it by eye.